In the code graph, the type of an expression that calls a procedure is found only when the procedure is declared on the object itself. If the member is reached the way other member lookups reach it, for example through a related object, the call's result has no type. Overload choice for enclosing calls then goes wrong or falls back, and edges point to the wrong procedure. Typing a call result should find the same procedure that resolving the call does.

Today CallResultType calls index.Object(owner).GetProcedures and picks an overload with OverloadIndex, passing owner as the object. It then takes the type through TypeOf on a procedure declaration reference. In the code graph, the Result helper does its own thing. It walks SemanticAnalysis.SearchMembers, picks the overload against o.Symbol, reads the return from Header.Item5, and resolves the type's object with TryObjectSymbol against the declaring object. DeclaredType, which feeds overload resolution, uses the narrower CallResultType. So the same call can resolve to a procedure in Result while DeclaredType finds nothing. That mismatch is the bug.

I'm replacing CallResultType with one lookup built on SearchMembers that takes the module id. It returns both the return type and the declaring object's symbol. Result needs the declarer so it can resolve the type name in the right object's scope. DeclaredType needs only the type, so I add a small ResultType wrapper there. Rewriting Result on the same helper removes the duplicate logic, so the two paths cannot drift again. The return type now comes from Header.Item5 instead of TypeOf. A procedure with no declared return yields None, and the search moves on to the next candidate. Whether TypeOf treated that case differently still needs a look. Tests should cover a procedure reached only through member search whose result is passed as an argument. The correct overload of the outer call must be chosen, and a chained call on that result must resolve in the declarer's scope.